The LiveMonitorIP FromMain source file imports namespaces it never uses, including FW.DB, FW.Misc, Equipments.Common.Interface and an EquipmentsCommon alias. These stale directives clutter the file and make the module's real dependencies unclear. Only the directives the code actually needs should remain.

Right now the header pulls in Lorvolin.Bus.Asx.Equipments.Common.Interface, FW.DB and FW.Misc, and it defines an EquipmentsCommon alias for FW.Equipments.Common. I am trimming the using blocks across the LiveMonitorIP FromMain files. In this file those four look unreferenced. The rest stay: Logic.Equipments, APLogLib, FW.Common, Commands, DateLib and FW.Equipments. Logic.Equipments probably matters more than before, since a new IManualAlarm interface lives there.

The risk is that one of the dropped namespaces still resolves a type somewhere in the body. That would break the build, or quietly bind a name to a different namespace. Another file is moving EnhancementInfo from FW.Equipments to FW.Common, so I should check how this file names anything like that. I should also confirm that nothing uses the EquipmentsCommon alias. The real test is a clean build of the project, with no new errors and no ambiguous-reference warnings. Behaviour should not change.